In the data dispatch (数据下发) window, the three choices (all regions, named regions, named schools) do not reach their intended targets. The named-school requirement and the named-region filter key off the wrong transfer kind. Each choice should produce packages only for its own targets, which those units then accept.

Right now DispatchViewModel uses TransferTypeEnum.逐级接收 in two places. The first requires SchoolCodes before packing. The second is the branch that splits RegionCodes and packs only those regions. The view also sets 逐级接收 for the "all regions" option. So choosing all regions ends up demanding school codes and taking the named-region path, and the two named options never get their own handling. I want each kind to map to its own check. The school-code requirement belongs to 指定学校, and the RegionCodes branch belongs to 指定地区. The all-regions button should set Shangbao so that it falls through to the full dispatch.

I am keeping the existing region-code splitting, on the ASCII and the full-width comma with empty entries dropped. Only the conditions change. I still need to look at the other branches in AsyncStartZip to make sure Shangbao reaches the "every region and school below" path. Tests should dispatch with each kind and check four things: the package names, that all regions includes the school package and the sub-region package, that named region and named school each yield a single package, and that ZipFileModel.VerifySBZip accepts each package for its target unit.